Purchased balls are written to a file beside the persistent data folder instead of inside it, and starting a new game from the menu does not reliably spawn the ball ready to shoot. The job tests should catch both, so that owned balls land in the right place and every new game starts with a waiting ball.

BallSelect builds its save path by gluing "myballs.dat" straight onto Application.persistentDataPath. With no separator, the file ends up next to the data folder rather than inside it. The relaunch test still passes because loading uses the same wrong path, so the test has to check where the file lands. I'll assert it exists at Path.Combine(dir, "myballs.dat"), where dir is probably the harness's persistent data directory. That pins the path fix in BallSelect.

In Soccer, starting a game calls spawnBall directly even though it is becoming a coroutine. That call has to go through StartCoroutine, and the ball material must be set through material, because assigning into materials[0] only changes a copy. In PauseContinueMenuRestartAndQuit I'll kick once before pausing, so the pause happens mid-play with the ball in motion. After returning to the menu and pressing Play again, I'll wait 1.1 seconds and assert that mainBall's Rigidbody is kinematic, meaning a fresh ball is resting and ready before the shots that follow.